The date-range filters for order booking date, final invoice, install completed and final payment on the analysis options screen have no effect. Picking a range in any of them adds nothing to the generated query, as if nothing were selected. Loading drop-down values for the selected corporate division also breaks, because the selected division is not read correctly. Choosing an option in these lookups should actually apply that date range to the query and load the right drop-down values for the chosen division, so analysis results match what the user picks.

Each date lookup handler (cboOrderBookDate, cboFinalInvoice, cboInstallCompleted, cboFinalPayment) pattern-matches its EditValue against DateRangeOption. If that fails, it sets the query fragment to string.Empty. The data-loading code likewise casts cboCorpDiv.EditValue to EMCorporateDivision and reads .ID. These are lookup edits, and a lookup's EditValue is probably the value member, some key, not the bound object. So the `is DateRangeOption` test probably never matches, and bookedQuery, invoicedQuery, installedQuery and finalPaymentQuery stay empty. The `as EMCorporateDivision` cast returns null, so the .ID access throws a NullReferenceException.

The fix is to ask each lookup for its selected data row, which is the bound item, and run the same type checks against that. I prefer this to setting ValueMember to blank so EditValue holds the whole object. That would change how the editors store values and could affect any code that assigns EditValue elsewhere, which still needs a check. Rewriting the handlers to look up the option by key is also more work than needed. GetSelectedDataRow keeps the existing pattern-match and ternary structure. A cleared lookup returns null, which fails the `is` check, so the fragment still falls back to string.Empty and BuildFullQuery runs as before.

The division path is different. If no division is selected, GetSelectedDataRow returns null and .ID will still throw. I should at least confirm the combo always has a selection when the load runs. I also want to search the rest of the file for other EditValue casts to object types that have the same problem. Tests should check that choosing a DateRangeOption in each of the four lookups produces a non-empty fragment from HandleDateValueSwitch with the right column name, that clearing each one empties it, and that the division ID passed to GetActiveDropDownValuesCombinedAsync matches the selected division.